A synchronize-contract request saved to disk the way WinLohnBrowser's SaveSynchronizeContract saves it cannot be read back by ElmUtils.DeclareSalaryRequestFromFile. Saved contract requests should load again like any other contract request, so users can reopen and resend them.

SynchronizeContractRequest declares the WCF wrapper name SynchronizeContract in the SalaryDeclarationServiceTypes namespace through its MessageContractAttribute. XmlSerializer ignores that attribute. So a plain serialization probably writes the root element under the class name, SynchronizeContractRequest, and the file loader doesn't find the root it expects. I want the saved file's root to match the wire wrapper. I will put an XmlRootAttribute with the same element name and namespace on the class. I could instead pass a root override at every XmlSerializer call site, or teach the loader a second root name. Both spread the knowledge around. The class attribute fixes every serializer of this type in one place and leaves the WCF contract alone.

Files already saved with the old root may still need a look. The test should serialize the request with XmlSerializer and the Sdst default namespace, the way the save path does. It should load the file through DeclareSalaryRequestFromFile and assert that RequestContext.RequestID comes back as DECL-2024-1, before the existing SynchronizeContract call runs.